When the MerchantWare terminal declines a sale, it can send self-closing elements in its reply, such as an empty authorization code or empty signature data, and it indents the XML. Today the parsed result comes out wrong. A value belonging to a later element, such as the cardholder name, can end up in the authorization code, and fields after it are missed. A decline with empty fields should read cleanly. Empty fields should stay unset, and every other field should keep its own value, so that declines are reported correctly.

The reply parser in ProcessMerchantWarehouse walks an XmlReader. For each field it recognises, such as Status, AmountApproved, AuthorizationCode, Cardholder, AccountNumber and PaymentType, it loops with reader.Read() until it reaches an EndElement, and it copies any Text node it meets into the matching ResponseResult property. A self-closing element like <AuthorizationCode /> has no EndElement node. The reader sits on an Element with IsEmptyElement true, so the loop runs past it, through the indentation whitespace and into the next element. In the sample reply it would pick up "JANE DOE" as AuthCode and stop at </Cardholder>. Cardholder is then never filled in, and anything that follows can drift out of step the same way.

The smallest fix that matches how the code is already written is to guard each of these loops with !reader.IsEmptyElement. An empty element then leaves its field null and the reader stays where it is. I could rewrite the parser around ReadElementContentAsString or a DOM, but that is a much larger change to a parser that reads fields in any order. I'd rather apply the same one-condition guard to every per-field loop. That includes the ones further down for SignatureData and the AmountDetails children, which probably use the same pattern and still need a look.

The test should drive the real ProcessTransaction path against a local HttpListener that returns an indented DECLINED reply with an empty AuthorizationCode and an empty SignatureData. It should then check six fields together: ResultCode is "DECLINED", AuthCode is null, Cardholder is "JANE DOE", SignatureData is null, and UserTip and Cashback are "1.00" and "2.00". Checking them together pins down both that empty elements stay null and that the elements after them are still read.